The Game21 UI code calls shared settings and helpers on GameGlobalConfig through names like jjj, jjk, jjd, cah, cak, cal, cam, bwr and bww. The comments beside them say what they are for, but the call sites in the level animations, win counter, free-game display, music toggle and long-press handling cannot be read without looking each one up. Anyone tuning a timing or fixing the music button has to guess. I want every one of these members to have a name that states its purpose. Game behaviour, including all timing values, must not change.

The UI class reads several GameGlobalConfig members whose names are short and unclear. cam is the background colour change time, 0.5 seconds. The level-transition coroutines wait on it, and TweenColor passes it to DOColor for each background image. cak (0.3) is the time for the level light and sprite to scale up and back down. cal (0.4) is how long the light stays at full size. bwr (1) is the duration of the win-text DOTween count-up. cah points at the free-game level image among the level images and equals TOP_LEVEL_COUNT. jjd builds a tween that counts an image number text from one amount to another. jjj reports whether music is off by checking that SoundManager is not playing BGM. jjk switches music on or off. A separate click handler uses bww, 1 second, as the long-press threshold.

None of this is a logic bug. The trouble is that someone reading OnMusicClick sees "if jjj() then jjk(true)" and cannot tell whether that turns music on or off without opening the config. The light animation subtracts cak and cal from remaining and waits on each, and that arithmetic only makes sense once you know one is a scale time and the other a hold time. The comments in the config already describe each member, so the names only need to match them.

I'm renaming in the config and updating every call site, not adding wrapper aliases or local constants in the UI class. Aliases would leave two names for one value, and the unclear ones would stay in use. Local copies of the timings would drift from the shared values. The constants stay internal const, and the helpers stay internal static with the same signatures. I'm following the existing naming in the config: fLevelShowTime and fAutomialTime already use an f prefix for float timings, so the new timing names do too. The image index takes an upper-case constant name, because it is an index and not a time.

Some things to watch. cak is used for both the grow and the shrink of the level light, so both uses must get the same new name. Splitting them would change nothing now, but it would suggest two settings where there is one. cam appears in three places that have to stay in step: the two coroutine waits and the DOColor duration. If they drift apart, the wait ends before or after the fade. The music pair needs care with its meaning: the query answers "is music off", and the setter's argument means "on". So OnMusicClick still calls the setter with true when music is off and with false otherwise, and the initial icon is still set from the negated query. jjf, the rounding helper, gets renamed too. It is not called from this file, so its callers elsewhere still need a look.

Beyond this file, the long-press handler compares _clickDuringTime against bww in two places and also clamps _clickDuringTime to it. All three uses must move to the new name. The UI file has the level-change coroutine, the free-game win text and the initial music icon setup each written out twice, and both copies of each need the update. I'll search the project for any remaining use of the old names before building, since a missed one fails compilation.

Because this is a pure rename, the build is the main check: any call site left on an old name will not compile. Beyond that, a test or manual pass should confirm the values are unchanged: 0.3 and 0.4 for the light, 0.5 for the background fade, 1 for the win count-up and the long press, and the free-game image index equal to TOP_LEVEL_COUNT. It should also check that pressing the music button while music is playing turns it off and swaps the icon, and that pressing it again turns it back on.